In the plugin's item processing, the plain-text logging branch forces the threat detail and the performed action into strings with explicit casts. These are redundant or unclear. Clean them up so the values pass straight through, and keep logging behaviour the same.

When a rule with a LOGFILE value fires, ProcessItem reads trow.threatdetail and item.State.GetState(ItemStateSchema.ID_ACTION), casts each with (string), and hands both to DoLogPlainText. The casts read as if the types were uncertain. My guess is that threatdetail is probably a string column on a typed row and GetState probably returns string, which would make the casts noise. I still need to check both declarations. If either one returns object, removing its cast breaks compilation. If threatdetail is a nullable column accessor, reading it may throw when the value is DBNull, with or without a cast.

The smallest fix is to drop the casts instead of changing the types of sThreat or sActionPerformed, which keeps the DoLogPlainText call the same. Null values behave the same either way, since a reference cast of null is null. A test should check that the plain-text log still records the threat detail and the action, including when the action state is missing.